The repetition area repaint class no longer builds against the current shared APIs. It still uses old names for the "no repetition" state of the repetition type, for the calculator's factor and element-generation calls, and for the name on the element data. The step it calls to set up a repetition calculator for the current source element is also missing. The class should compile again and behave exactly as before: validity, caching, Reset and debug traces unchanged. Repetition previews for designs and knitting elements depend on it, so nothing else should change.

Today the class judges everything by its RepetitionType. HasValidRepetitions is true when the type is not the "none" member. Both Init overloads set the type to that member when UpdateSourceKnittingElement fails. The first overload also fills the cache with the (0, 0) expansion only when the type is usable. The pattern-element getter turns the expansion into a factor through the calculator and checks the cache before the type. It returns null for an unusable type or a missing SourcePatternElement. Otherwise it records LastRepetitionFactor, generates the element, and stores the result even when it is null. The knitting-element getter works out the factor first, then checks the type and SourceKnittingElement. It never caches, so every call builds a new element. Reset clears the sources, resets the type and clears the cache.

The problem is the vocabulary, not the logic. The shared types now call the unusable repetition state Invalid. The calculator's methods are GetRepetitionFromExpansion, CreatePatternElement and CreateKnittingElement. The element data keeps its name under MetaData. UpdateSourceKnittingElement is called from both Init overloads but has no body. So the class fails to compile at every one of these points, even though what it is meant to do has not changed.

I want this file to use the current names and nothing else. Keeping "none" through a local alias or adapter methods around the calculator would leave two names for the same thing inside one namespace, and the next reader would have to map between them. The comments here describe ordering and caching rules that still hold, so they stay word for word. The missing setup step goes in a separate partial file of the same class, so this file only swaps names. That step clears mMessages and RepetitionCalculator and returns false when neither source is set. Otherwise it builds an IncreasingRepetitionCalculator, copies its messages, and returns false if it is not valid. On success it sets the calculator, RepetitionType.Simply and RepetitionElementDrawingSize.

Some edge cases depend on details that are easy to break while renaming, so I keep the ordering exactly. The pattern-element getter must still look up the cache before the Invalid check. That is only consistent because Reset clears the cache at the same time it sets Invalid. A stored null entry must still short-circuit a second request with the same factor. In the pattern-element getter, LastRepetitionFactor must still change only after the type and source checks pass, because the comment notes that machines are reconfigured there. Each Invalid assignment and comparison must line up with the earlier "none" ones, or HasValidRepetitions would flip.

The IncreasingRepetitionCalculator itself moves to the same current APIs: NrOfNeedles and NrOfRows instead of Width and Height, a different lookup for the knitting technology, Create and CreatePatternElement on the targets, and row lookups by index and Number. Its visual row-number step now reads from the Bottom of the needle ranges rather than the Top. That is a real change in how the step is measured and deserves a separate check. Any other users of the old enum member or calculator method names probably need the same renames, and a project-wide search should confirm that none remain.

Tests should pin down a few behaviours. Init with a source whose marks give no valid repetition leaves HasValidRepetitions false and both getters returning null. After Reset the same holds, even if the cache was full before. Two expansions that map to the same factor return the identical cached pattern element. Repeated knitting requests return freshly generated elements. The debug trace for Init should show the element's name taken from its metadata.